The scene-completion listener binding in CO.Valmelia.Sdk.UI.Scenes cannot forward onSceneComplete calls to the Java listener it wraps. When managed code signals that a scene finished, with its two flags and an optional RaveException, the call should reach the underlying Java object.

The invoker class here wraps a Java listener. It has Dispose and probably a cached method-ID field and class_ref. What it lacks is a working OnSceneComplete. Managed callers holding this wrapper therefore have nothing that dispatches to the Java onSceneComplete(boolean, boolean, RaveException). That most likely leaves the interface unimplemented or leaves the callback silently unreachable. Sibling scene listeners need the same method, and one of them takes a five-argument variant that includes a String. Other listener invokers elsewhere need their onComplete methods too.

I follow the existing invoker pattern. The method ID is looked up lazily once and cached in id_onSceneComplete_ZZLco_valmelia_sdk_RaveException_, then called with CallVoidMethod on Handle. The booleans and the exception pass straight through as JValue. Nothing is marshalled, so there is no local ref to free, unlike the String variant. The JNI descriptor must name co/valmelia/sdk/RaveException exactly as the Java interface declares it. A mismatch only fails at runtime lookup. I should still check that a null p2 converts to a null jobject. A test should call OnSceneComplete through the wrapper, once with each flag combination and once with a null exception, and assert that the Java side receives the same values.